The raster redaction handler carries a redaction count that is always one: it declares a local, returns it alongside the inspection result, and branches on it to pick a singular or plural status message. It should be simplified so it no longer tracks a fake count, while the user still sees "1 area oscurata." afterwards.

Right now the redaction flow declares `int changed` outside the try, has the `Task.Run` delegate return a tuple of the literal 1 and `PdfEngine.Inspect(output)`, and then picks the status text based on `changed == 1`. Since the delegate only ever returns 1, the plural branch with `UiText.Format($"{changed} aree oscurate.")` can never run. The tuple deconstruction into a variable declared elsewhere only adds noise, and it suggests that `RedactRaster` reports a count, which it does not.

I'll have the delegate return the `PdfEngine.Info` directly, assign it to `inspected`, drop `changed`, and set `Status.Text` to `UiText.Get("1 area oscurata.")` unconditionally. Cancellation handling stays as it is: the `ThrowIfCancellationRequested` check before `Commit`, and the catch that deletes the output file and rethrows. A test should confirm that a successful single-area redaction commits the inspected output and shows the singular message, and that cancellation still removes the temporary file.